Baseline subtraction on a chromatogram is too slow on long traces. For every point it rescans the whole prefix and suffix of the abundance array, so the cost grows quadratically with the number of points. It should run in linear time and give exactly the same output.

Right now the method returns a new Chromatogram with the same XValues. For each abundance at index i, it subtracts the larger of two minima: the minimum of y.Take(i + 1) and the minimum of y.Skip(i). Both are recomputed from scratch with LINQ at every index, which gives O(n²) work plus iterator allocations. That is fine for a few hundred points but bad for dense traces. The result itself is correct, so I want to keep the semantics and only change the cost.

I'll build a running-minimum array from the front and another from the back, then subtract the larger of the two at each index. Both ranges include index i itself, matching Take(i + 1) and Skip(i), so the first and last elements seed their own arrays. The early return above still covers the degenerate case. A single-element input gives zero. A test should compare the new output against a brute-force computation on arrays with dips, plateaus and negative values, and should check lengths 1 and 2.